Two problems show up on incoming and active calls in the softstation. First, an inbound call whose alert-info asks for auto-answer is not picked up unless the alert-info comes before the line id in the indication's properties. Second, DTMF tones can be dropped on a call that is not on hold, or sent while hold is in effect. Auto-answer should work whatever order the properties arrive in, and tones should reach a call only while it is not on hold.

In the inbound indication handler, the loop over the properties breaks as soon as it finds lineId. Any alertInfo that comes after the line id is never read, so auto-answer silently depends on property order. Dropping that break lets the loop finish and collect both values. In the DTMF path, the `!onHold` test and the "dtmf" spe_control_call both sit inside the loop over the call's properties. So the decision is made on whichever property is being looked at when the check runs, not on the call's final hold state. Probably a call is checked before its hold flag has been read, and then the loop breaks after sending. The fix I want is to finish scanning the properties first, then check onHold once, send the digits, log any control-call error, and set dtmfSent. I won't reorder or special-case properties, because reading everything before deciding is simpler and doesn't depend on the engine's ordering.

The test should pin down both behaviours. It raises an inbound call and captures the returned handle. It sends "5", puts the call on hold through spe_control_call with flag true, sends "6", and asserts that only "5" was heard. It then raises a second inbound call where alertInfo follows lineId and fromUrl, and asserts that a CallState=2 entry for that number appears.